Two things are broken on the member page with the offering section. One action crashes because the member's sequence number is never read before it is used. Changing the offering-year date also snaps it back to today instead of refreshing the offering list for the year the user picked. Both should work as expected.

Right now the handler near line 795 sets CM_SEQ to null and then calls Trim() on it. That throws a NullReferenceException every time, so everything after it is unreachable. The selected row is already there as drParentChrist and was checked just above. The fix is to read its "CM_SEQ" column, stringify it, and keep the existing Trim/quote-stripping. I should check that drParentChrist is non-null on every path that reaches this point, and whether it can be something other than a DataRow.

dateEdit_Add_Offering_Year_EditValueChanged currently stamps DateTime.Now into the control, which throws away the user's choice. It could also re-raise the event. The refresh button's handler, dateEdit_BtnInfo_Reflash_Offering_Year_Click, already reloads the list for the chosen year. Delegating to it keeps one code path and avoids duplicating the reload logic. I still need to check that this handler doesn't write back to the date edit, which could cause an event loop. A test should pin down that a member's sequence is read correctly and that changing the year keeps the picked value.